When a player arrives at a settlement node where the main mission starts, and that main mission still needs to be offered, nothing in the flow presents it. The player has to find it on their own, or never sees it, so main progression can stall. The flow should notice this when the player is in a settlement whose node matches the main mission's starting node. It should then present the mission and let the player accept it, in the same task-driven way that completed missions are already shown on arrival.

The flow manager works through a fixed set of flow tasks. For each one, a check decides whether it applies now, and a builder turns it into a task from the task manager. CompleteMission already follows a settlement-based pattern. It fires when we are in a settlement, Session.Instance.NodeSku is set, and the mission data says a completed mission needs showing in that node. Nothing similar exists for offering the main mission, so nothing in the flow ever surfaces it to the player.

I will add a new value to EFlowTask. Its check requires three things: we are in a settlement, missionData.NeedsMainMissionToBeOffered() is true, and the main mission's NodeStartSku equals the current Session.Instance.NodeSku. Ordering the conditions this way means GetMainMission() is only called when an offer is pending. That matters because it probably returns null otherwise. The builder needs two steps in order: present the mission, then accept it. So rather than return a single task, it will take a batch from tm.GetTasksBatch() and enqueue the present-mission task followed by the accept-main-mission task.

I still need to check how the task list is ordered and iterated elsewhere in the file. That decides whether this task runs before or after CompleteMission; showing a completion and then offering the next mission is the sensible sequence. I should also confirm that accepting the mission clears NeedsMainMissionToBeOffered, so the offer does not fire again on the next pass. A test should pin down four things: the task fires only in a settlement whose node matches NodeStartSku, it stays quiet when no offer is pending, the batch presents before it accepts, and it does not repeat after acceptance.